The inventory screen code is hard to read because its locals have generic names such as num, component, gameObject, list, itemInfo2 and itemInfo3, and its loops use j, k and l where nothing requires distinct counters. This makes the setup, unit refresh, item list refresh and tab and sort handlers hard to follow and easy to get wrong when edited. The locals should get names that say what they hold, and the comments should match. Behaviour must not change: the same stars, equipment slots, item rows, slot counter and tab and sort responses as today.

Today the setup code finds six star objects under "Frame/Character/Info/StarList/Star" plus a 1-based number and adds them to m_starList. It then walks the children of m_characterEquipmentGrid1, resets each GuiInventory_CharacterEquipment, sets an empty icon numbered j + 1 and stores it in m_characterEquipmentList. Refresh_Unit reads m_itemList entries 1 to 8 and fills the matching slot when a value is positive. Refresh_Item collects unequipped items, sorts them by level or grade, makes one row per item in the chosen group, resets the scroll view and counts the items for SetSlotCount. OnClick_Tab and OnClick_SortType read a UIToggle and route to Refresh_Item. All of this works. What hurts is the naming. The same word num means a star number in one place, a value from m_itemList in another and an item count in a third. component stands for three unrelated types, and itemInfo, itemInfo2 and itemInfo3 are the same idea under three names.

My plan is to rename by role and leave the logic alone. The star number becomes index and the star object becomes star. The equipment slot becomes slot. In Refresh_Item the collected list becomes invenItemList, the new row becomes newItem with its component equipment, and the count becomes invenItemCount. Both handlers name the toggle toggle. For the value read from m_itemList I use itemSlot. It is passed straight to FindItemInfo, so it is the key that call resolves, and I reword the nearby comment from "item ID" to "item slot" to match. What that key means beyond this lookup is unclear, so the comment still says only what the code does: zero or below is empty, and an unmatched positive value leaves the slot reset with no empty icon.

Instead of inventing more letters, I use i for every sequential loop. In C# sibling for-loops have disjoint scopes, so reusing i, and reusing itemInfo inside each loop body in Refresh_Item, is legal. That only holds if none of these loops is nested in another that also uses i, and if no itemInfo or i is declared earlier in the same enclosing scope. I need to check each method for this before I build, because the compiler rejects a local that shadows an enclosing one. The same goes for index, star, slot, newItem and equipment: none may collide with a local already in scope. A field with the same name would compile but would read badly, so I check fields too.

The comment over the equipment loop says slot j + 1 sits at index j. It has to become i, or it will point at a variable that no longer exists. Its claim about the 1-based m_itemList read in Refresh_Unit stays true, since the i - 1 indexing there is untouched.

Some things must stay exactly as they are: the Transform.Find path strings, the 1 to 8 bounds in Refresh_Unit, the group filter and equip type check, the order of AddChild, SetActive and setting localScale, ResetPosition coming after the rows are added, and the toggle name strings "TabTotal", "TabWeapon", "TabArmor", "TabAccessory", "TabRune", "Level" and "Grade". I only touch identifiers and comments, never literals or control flow.

Because the change should leave behaviour alone, checking it mostly means confirming that nothing moved. The project must compile. Then the screen should show six stars, the equipment slots should carry their numbered empty icons, each tab should filter rows as before, both sort toggles should reorder the list, and the slot counter should show the total of unequipped items whichever tab is chosen.